The two value pickers in this control panel sit above their labels, with each label anchored to the panel's bottom edge. Today the pickers are lifted off the bottom by the wider label's width, not by the taller label's height. A long label text pushes both pickers far up and leaves an empty gap. A short label can let a picker overlap its label. The pickers should sit directly above the taller of the two labels and stay lined up with each other whatever the label text is. The comments describing this spacing should say the same.

Both setFirstPropertyControlConstraints and setSecondPropertyControlConstraints pin their label to the panel's bottom edge. They then pin the matching value control's bottom edge at a negative offset from the panel's bottom. That offset is currently -Math.Max(_firstLabel.Width, _secondLabel.Width). Since the label sits under the picker, the space the picker has to clear is vertical, so taking a width here is plainly wrong. It only looks right when a label's width happens to be close to its height. The constructor comment and the inline example ("widths 30 and 45 give an offset of -45") repeat the same mix-up, so they have to be corrected too or the next reader will "fix" the code back.

The fix is to use Height in both places, keeping Math.Max over the two labels. I keep the max on purpose. Using each picker's own label height would be simpler, but the pickers would then drift out of line whenever one label is taller than the other, and the existing comment states that lining them up is the goal. Both constraint methods need the identical expression so the two pickers stay at one shared offset. The left/right and bottom constraints on the labels stay as they are.

The SizeChanged subscription on both labels already calls label_SizeChanged. Probably that handler reapplies these constraints, so a height change from a font or text change should be picked up without more wiring. It is worth checking that it really does call both methods. A test should give the labels different heights and widths, for example heights 30 and 45 with widths that differ from those. It should confirm that both value controls get a bottom offset of -45, and that resizing a label's height updates both.